The DTM5700FFBL method pages still import the old DPI namespaces and use enum members such as Priorities.First. The shared framework now lives under SOLRELIO and has renamed those members, so the pages no longer build against it. They need to compile against the current framework and keep requesting the same top-priority offline read.

This page imports DPI.UI, DPI.Util, DPI.Common, DPI.Core and DPI.Device next to the SOLRELIO.Controls, SOLRELIO.Client and SOLRELIO.Data namespaces it already uses. Those framework namespaces now sit under SOLRELIO, so each DPI using has to become its SOLRELIO counterpart. The offline read of the GSV items (MEA_DEV_FEA_APM_VAR_FLOW, MEA_DEV_FEA_APM_CONT_NOC, device_tb_block_actual and the others) passes Priority = Priorities.First. The Priorities enum no longer has that member, and I take Priorities.High to be its equivalent. OperationMode.Offline and the SessionID argument stay as they are, and so does the callback that checks Controller and Controller.Device.

I'm keeping this a straight rename rather than revisiting priorities per call, so what the page does at runtime should not change. Sibling pages need the same treatment in the same pass. First becomes High and Medium becomes Normal. OperationMode.Cyclic becomes Online, LogType.Error becomes Application, and the Busy and Cancellable button states become Disabled and Cancel. Before I settle on these mappings I still need to check the framework definitions to confirm each one keeps its meaning. No new logic is involved, so the test is a clean build. A run of this page should also show the read still goes out offline at the top priority.